The paginated search for add-on subcategories declares a `response` list that is never used. It is dead code that makes the method harder to read and likely triggers compiler warnings. This is part of a wider cleanup of unused and poorly named locals across the business layer. Results must stay exactly the same.

In the add-on subcategory listing method, `response` is created as a new `List<AddOnSubCategories>` and then never read or assigned again. The method computes `TotalCount` with one query. It then fetches the page with `Include(x => x.AddOnCategories)`, `OrderBy(OrderBy, OrderDir)`, `Skip` and `Take`, and serializes the result straight into `json`. The list is pointless allocation and noise. It probably survives from an earlier version that filled a list before serializing.

The fix is to delete the declaration and leave the queries and serialization alone. I could instead rewrite the method to fill `response` and serialize that, but it would add nothing. The sibling AddOnCategories and CaseStudy methods get the same deletion, so the pattern stays consistent. Nothing else in this method references `response`, so no other edits are needed here. No behaviour changes, so existing tests on paging, search filtering and total count should still pass as they are.